Tests that rebuild the database files can still read rows left over from an earlier test. The select caches in DataAccessBase are static, so they outlive the database that filled them. Each freshly created test database should give fresh reads, so tests stay independent whatever order they run in.

TestDb.Create rebuilds the Todokede and seihin-shurui databases from their SQL scripts in the configured database directory, then returns the connection string. DataAccessBase keeps its select results in static caches, which are keyed only by the query. So a test that runs after another one can get the previous database's rows back even though the files underneath are brand new. The new business-settings test saves a jigyosha record and reads it back, and it would probably see stale data this way.

The comment says any write through DataAccessBase empties the caches. So right after building the databases I open an OleDb connection and run "delete * from TblJigyosha" through a DataAccessBase. That table is freshly built and should be empty anyway, so the delete is harmless, and it clears the caches with the mechanism that already exists. An explicit reset method would need a change to DataAccessBase itself, which I would rather avoid here. Whether anything else depends on cached state across tests still needs a look. A test should pin down that the fields saved through JigyoshaService come back exactly when read.